The combat tests cover the plain weapon and the DPS meter, but nothing pins down the weapon option classes (Option_BackStreet, Option_DashCrash, Option_Expert, Option_Overemission, Option_RangePerChargingGauge, Option_Recycle, Option_SevenStar, Option_SoulFlame). They also leave out bullet explosions, the mounted shield and the thrown shield, and the bullet a mounted shield fires when it falls. Any of these could break quietly. I want each one tested on a weapon or shield equipped the way the game equips it, with its exact numbers asserted: damage, stacks, timings, ranges and positions. That way, changes to the combat code show up as failures.

The combat tests already have a lobby loader, a DPS dummy whose hits and damage I can read, and helpers to aim, press the trigger, shoot and advance frames. Every weapon they use is a plain semi-auto or charging variant, though. None of the option components is ever on an equipped weapon, so their hooks into reload time, attack speed, bullet stats, curse and notice counts never run under test. Only the ordinary front shield is raised, and explosions are never checked for fall-off or for sparing the player.

I equip each option the way the game does. I register a prefab under the weapon key in the catalog and let EquipmentManager.Instance.Instantiate build the device. Adding the component to a live weapon would skip the option's own setup and registration on the ability, which is the path I want covered. After equipping I look up DpsDummy again and re-aim, probably because the device change rebuilds what the old reference pointed to. The layout side has to grow with this. It needs a builder for a weapon carrying each option with plain values (Expert capped at 15 stacks and 1 damage per stack, Overemission at 1 speed and 0.1 size and range per loaded round, and so on). It also needs an explosive weapon, shield variants by ShieldType, and DashCrash registered as an effect prefab so the pool can hand it out.

A few quirks shape the tests. On a semi-automatic weapon the first press only enters combat, so I need a small step that holds the trigger, releases it, and only then starts counting shots. The dummy is an object, so Expert should add nothing at first. To reach the monster path, I set the sensor's objectType to RobotMonster and call the ability's enemyDamaged directly, since a real robot needs the whole monster runtime. After the player is hit, the stack resets. Overemission changes bulletGroup speed and the ability's explosionRange while equipped. The test swaps back to a plain weapon to show the whole share is taken back, not left behind. RangePerChargingGauge must reset range and explosion damage to zero after the charged shot. Recycle is a charging weapon that fires normal rounds while it charges. Its charged round cashes the curse twice, and both parts are amplified.

For timing, BackStreet's boost is checked right after a weak-point hit. A second weak-point hit within the window restarts the four seconds without stacking. The boost holds three seconds later and is gone a second after that. DashCrash must not exist six frames into a dash, and must exist, parented to the player, after eight more. SoulFlame's notice count caps at 40, and each mark adds one percent to the next hit.

For explosions, the test checks the round plus its blast at the impact point. It then places a blast 1 unit off the dummy's near edge, where a quarter of the damage should drop off. Finally a blast on the player's own raised shield must leave the shield's health and the player's 100 health alone.

For the mounted shield, the test pins down several things. It is unparented 4 units ahead and stays there when the player walks away. A second one can go up beside it while shieldCount reads zero. A quarter of a 20 hit reaches the player (96.5 after reductions), and damagedAmount records 15. When it falls, it fires one bullet into the dummy for one and a half times what it took, scaled by amplifyDamage. For the thrown shield, the test checks a ShieldProjectile with no ShieldBody at first. About forty frames later there should be a standing, unparented body ahead of the player near the ground, with shieldCount at one.